The shared service classes in this file (password hashing, guardian accounts and permissions, student login, admin membership, the role provider, the access log, sign-in sessions and the portal settings) cannot be extended from anywhere else. Upcoming work, such as report generation, needs to add members to these types in their own files. Today a second declaration of any of them fails to compile. These types should be open to extension from other files, with no change to how any existing member behaves, so new features need not keep growing this file.

This file declares a set of small types that the rest of the portal depends on. Senhas hashes a password to hex SHA-256. UtilzadoresService holds the guardians' accounts, with nested UserData, UtilizadorData and Resultado. LoginManager in InovarServices.Consulta handles the students' own sign-in through an IdentAluno. InovarMembership validates admin users. InovarRoleProvider derives from System.Web.Security.RoleProvider and is the provider Web.config registers. ConsultaLogger and RegistoFalhaEntradaConsultaFactory write the access log and failed sign-ins. InovarAlunosIdentityManager has a nested Sessao. ConfigInovarAlunos exposes the Chave constant "CONFIGINOVARALUNOS". Every one of them is a plain class or static class.

The need is that other files, starting with the reporting work, want to add members to these types. C# only allows a type to be split across files when every declaration is marked partial. A second non-partial declaration is a duplicate definition, so nothing outside this file can add to these types. The smallest fix is to mark each of these types partial, including the nested ones. A nested type can be continued elsewhere only through a partial declaration of its outer type, so UserData, UtilizadorData, Resultado and Sessao need it along with UtilzadoresService and InovarAlunosIdentityManager.

The other route the code offers is to keep adding members straight into this file, or to write extension methods. Extension methods cannot add properties, state or nested types, and they cannot override anything on InovarRoleProvider. Piling everything into one file is what we want to stop. Partial keeps every existing signature exactly as it is. The kinds of type also stay the same: the static classes remain static and the instance classes remain instance classes. So callers and the Web.config registration of the role provider are unaffected.

There are edge cases for whoever writes the other parts. Each part has to agree on accessibility. The parts of a static class should probably also be declared static to stay consistent. A part of InovarRoleProvider can leave out the base class or repeat RoleProvider, but it cannot name a different one. No part may redeclare an existing member. That includes Chave, ApplicationName, the idAluno and UserId properties, Hash, ValidateUser, RegistaLogin and Save. Doing so gives a compile error, not an override. Property initializers such as the new List for PermissoesAlunos stay where they are and still run once. Other files that later add parts to these types will need a look to confirm they follow these rules.

A test should pin down two things. First, the build succeeds with an added part on at least one top-level type and one nested type. Second, behaviour is unchanged: Senhas.Hash gives the same hex for a known input, ConfigInovarAlunos.Chave is still "CONFIGINOVARALUNOS", and a fresh UtilizadorData still starts with an empty, non-null PermissoesAlunos.